Many files in the ProsysPlus project import namespaces they never use, which clutters the headers and adds needless coupling to TeldaNix and other libraries. Unused imports should be removed so that each file lists only what it actually needs. The code should still build without new ambiguities.

This file imports ProsysPlus.Controls.Indicators, ProsysPlus.Controls.TextBoxes, TeldaNix.Configuration.Controls and TeldaNix.Configuration.Forms.Controls.GruopControls. As far as I can tell, none of their types are referenced here. The rest of the header is still needed: GlacialListView, AccessoriesRegularExpression, Properties, and the Common, Data.Device, Forms, Forms.Controls and Services namespaces. This is part of a wider cleanup across ProsysPlus. In several other files, removing imports either exposes or settles clashing names like Resources, Device, Panel and Header. Those files get explicit aliases instead of keeping the wide imports.

Here the removal is straightforward. I still need to check that no type in this file resolved only through the four dropped namespaces, for example a control or indicator class. I also need to check that no extension method came from them, because losing one either fails to compile or resolves elsewhere. No behaviour changes, so the check is a clean build with no new unresolved or ambiguous names, plus a quick run of the affected form.